Two service tests stop short of what they should prove. The scenario where an offline recorder comes online only checks the DeviceOnline email. The rule-alarm scenario (S6) checks the TrulogixNotification email but not that the rule's notification was recorded. Both tests should also confirm that the matching entry lands in notification history, so that a notification that is mailed but never recorded fails the test.

Right now the online-recovery test waits until the Device row for _fixture.Recorder.Id is active and verified, then waits for the DeviceOnline mail to ServiceFixture.NotificationsMail. S6 already waits for a GtSensorAlarm row in NotificationHistory and for both mails, GtSensorAlarm and TrulogixNotification with ServiceFixture.RuleTitle. That leaves two gaps. Nothing checks that DeviceOnline is written to NotificationHistory, and nothing checks that the rule notification is written there either. Mail and history are probably separate steps, so one can succeed while the other is skipped.

I'll add two WaitForRow checks that follow the style of the existing ones. The first counts NotificationHistory rows for the recorder's DeviceId with NotificationTypeCode 'DeviceOnline'. The second matches 'TrulogixNotification' on Message equal to RuleTitle. I leave out a DeviceId filter there, because I'm not sure the rule notification row carries the device id, and the rule title alone is specific enough. Each check goes after the matching mail check, so the test still shows first whether the mail failed. Both use the same Wait timeout, because the history row may be written around the time the mail is sent. These checks only count rows, so they pin down that an entry exists, not how many.